The query status and type enums use a member called "Default" for a revision that leaves the value unchanged. The name suggests a real fallback value, which misleads readers of the revision models and API output. The enums should name that state as "not set", and the revision models' logic and comments should read accordingly, with behaviour unchanged.

The revision model copies Status from priorRevision when revision.Status equals QueryStatus.Default and a prior revision exists. It does the same for Type with QueryType.Default, and for an empty Description. When priorRevision is null, the revision's own values are kept. The history model has the same rule for status, using the caller's priorQueryStatusValue. The word Default hides the actual meaning, which is "this revision did not touch the field". So I am renaming the enum members to NotSet and updating each comparison and comment. I am not adding a separate flag, because the enum value already carries that meaning. The status enum is also being tidied so that Unresolved becomes Opened, which means the summary's Unresolved counter has to compare against QueryStatus.Opened.

The carry-forward logic itself stays the same. I still need to check whether these enums are serialized by name, because then API clients would see different strings. I also need to check whether the underlying numeric values stay the same. Tests should pin down four cases. A NotSet status or type with a prior revision takes the prior value. With priorRevision null, NotSet is kept. An empty description falls back to the prior one. Opened details are counted as unresolved.